Some falling-piece and pill-edge bugs need fixing and pinning down in tests. A pill lying flat in the last column can hang off the right edge for some colour pairs. Between gravity ticks, a bit still falling is matched as soon as it passes three of its colour. A virus with empty space under it blocks all matching on the board. Each should behave predictably.

In the grid, CheckForFallingPieces starts every call with a local canDrop set to true. It only clears it inside the timed block. So on frames between gravity ticks it stays true, and matching runs while a bit is halfway down. To fix this I am turning canDrop into a field. It resets only when a gravity pass actually runs, so frames between ticks keep the last pass's answer. The same method clears canDrop for any unattached piece with empty space below, even a virus that never moves. I am moving that into the BIT branch so only pieces that really fall postpone matching. The pill's right-edge clamp uses a bitwise AND of the two colours, which can be 0 for some pairs, and then x is not clamped. Checking only whether the right half exists is the actual condition. Alongside this I am touching the rotation wall-kick restores and the digisplosion start time.

The tests need to pin these cases. A RED/BLUE pill aimed at column gridxnum - 1 should end at gridxnum - 2 after Update. For the grid, I place three red viruses in row 8 and a red bit above column 0. A tick pass followed by a pass with no tick must leave the score at 0. After further ticks the bit should rest at (0, 9), still with no score. Adding a fourth virus should then match on a pass with no tick, even though the viruses have space below them, and the test asserts a score of 400.